The farm scene does not build because the harvest multiplier on an `AgriProduct` is spelled differently in different places. The truck return state uses one set of names, and the warehouse collection code in `LogicController` uses another. I want a single agreed set of `FoodEffect` names used everywhere. The project should compile again, and the x2/x3 bonus feedback on collected produce should behave as before.

`LogicController` has two paths that put a product into the warehouse. Each one shakes the warehouse button, reads `AgriProduct.foodEffect` and, when the value is X2 or X3, calls `GamePanelController.Instance.CreateX2`. It passes true only for X3. `TruckWaitReturnFoodState` sets that same field from `Effert3X`, `Effet2X` or `None`. Two naming schemes cannot both resolve against one enum, so at least one side fails to compile. There is probably no single shared definition that both sides agree on. I am defining `FoodEffect` once, with `Effect_none`, `Effect_x2` and `Effect_x3` and a short doc comment, and pointing every reference at those names. I prefer this to adding aliases for the old spellings, because aliases would keep the inconsistency alive.

In `LogicController` this is a pure rename and the logic stays identical. The x3 case still triggers the bonus and still passes true, x2 passes false, and none does nothing. The truck state still checks `isX3` before `isX2`. That order matters because `isX3` implies `isX2`. Any other file that references the old member names still needs a search. A test should pin down the mapping: a product tagged x3 calls `CreateX2(true)`, x2 calls `CreateX2(false)`, and none calls nothing, on both collection paths.